The hero class is hard to tune and hard to read. Gameplay values are buried as bare literals throughout: the mage's starting mana share, the power-up pickup radius and delay, the mana costs of the gunner's explosive and the rogue's trap, revive life, the damage-cooldown reduction and duration, the rumble factor, the low-health warning threshold and the points for a maxed upgrade. Several names are also cryptic or break the field naming convention. I want these values defined in one shared place and the names made readable, so balancing is easier. Game behaviour must stay exactly the same.

Today the hero code hardcodes its tuning numbers. The mage starts with 0.3 of MaxMana. Power-ups are looked up within 35 units and can be taken only once TimeAlive exceeds 1000. The gunner's explosive and the rogue's trap each drain 10 mana. A revive restores MaxLife times 0.3f, truncated to int. Damage that arrives while the cooldown is running is scaled by .4f, and each hit resets the cooldown to 0.2 seconds. Rumble is half the reduced damage. The low-health sound plays below 0.2 of MaxLife. A maxed upgrade awards the local constant pontos, 750. The same kind of literal also shows up in the creature base and in the controllers, for example the 0.8 special-mana threshold and the inferno's 2.5 start mana and 0.075 per-update drain. So this is best done as one sweep into the shared Constants class, not piecemeal.

My approach is to move each number to a named constant and refer to it at the use site: StartupManaFraction, PowerUpPickupRange, PowerUpPickupLifeTime, ManaCostExplosive, ManaCostSpikeTrap, HeroReviveLifePercentage, DamageCooldownFactor, DamageCooldownDuration, DamageVibrationFactor, HealthWarningLowerThreshold and MaxedUpgradePoints. The explosive and the trap both cost 10 today, but they get separate constants because they are different abilities and should be tunable on their own. I considered leaving pontos as a local const with a better name. I decided against it, because a score award is a balancing value like the others and belongs with them. The other numbers in PlaceExplosive's argument list (350, 250, 1000) are a separate call signature, so I leave them alone for now.

The renames are purely cosmetic. DamageCooldown_ becomes damageCooldown_ to match the lowercase-with-underscore style of powerUps_ and currentBooster_. The tint variable b actually drives the red channel, so it becomes red. pum becomes powerUp. The attack-animation flag s becomes sideways, and the comment about NaN after normalizing a zero vector gets updated to name it.

Values and types need care, since the goal is zero behaviour change. Each constant has to hold the value it replaces: 0.3, 35, 1000, 10, 10, 0.3, 0.4, 0.2, 0.5, 0.2 and 750. The revive is the fragile one. (int)(MaxLife * 0.3f) truncates, so changing the factor's type from float to double could tip a result across an integer boundary for some MaxLife values. I'll keep it a float, and do the same for the damage factor, which is also truncated. The pickup range is passed to GetGameObject, so its type has to match that parameter, probably int. DamageCooldownDuration goes through TimeSpan.FromSeconds, so a double is fine there. MaxedUpgradePoints is both printed with ToString and passed to AddScore, so it should stay an integer.

Outside this class, the controllers and the creature base need the same sweep using the shared inferno and special-mana constants. I still need to confirm where each constant is declared and that no name collides with an existing entry. I also need to check whether anything outside the class touched DamageCooldown_; it is private, so probably nothing does.

Tests should pin down unchanged behaviour. A revive at MaxLife 250 gives 75. A second hit within 0.2 s is cut to 40%, and rumble is half of the reduced amount. A power-up with TimeAlive of exactly 1000 is not picked up, but 1001 is. Explosive and trap placement fail below 10 mana. The low-health warning fires just below 20% of MaxLife. A maxed upgrade adds 750 to the score.